The Issue26 test class carries its own private copy of the "put the player beside a thing, facing it" helper, while the J8J9J12 tests already offer the same kind of step. Two copies of walk-up logic mean that tuning one (for example, the side offsets tried or the wait length) leaves the other behind, and the suites can drift apart in how they reach objects. I want the Issue26 tests to use the single existing helper, so that every test approaches buttons, baskets, containers and dropped items the same way, with no change in what the tests check.

Right now Issue26Tests has a static Face(GameRun, PlayfieldObject) helper. It aims at the target's position, then tries a fixed set of offsets around it. For each one it teleports the player, rotates toward the target, waits 3 frames, and returns once the interaction helper's highlighted object resolves through InteractionHelper.FindPlayfieldObject to the target. If none of the offsets work, it fails with "Cannot reach" plus the target's name. Four places call it: the button quest test, the basket planting test, TakeFrom for containers, and PickUp for quest items on the floor.

The need is duplication, not a bug. J8J9J12Tests has a Face helper that I'm going to call directly with a GameRun and these same targets, so it has to be reachable from this class (static, not private) and accept a PlayfieldObject, or something the button, basket, container and Item all convert to. I still need to confirm that its offsets, waits and failure behaviour match this copy. The offset list here includes a couple of less obvious positions, (0.16, 0.64) and (0, 1.04), which probably exist for awkward objects. If the shared version is missing any of them, some Issue26 case could stop finding its target. If it differs, I'd rather merge the offsets into the shared helper than keep a local variant.

I'm choosing to delete the local copy and qualify each call as J8J9J12Tests.Face, rather than keep a thin local wrapper that forwards to it. A wrapper would just give the name a second home and invite the same drift again. Moving the helper into a new shared utility class would be cleaner in the long run, but it touches another file for no immediate gain. Since only this file changes, the four call sites are the only edits besides removing the method.

There are no new tests to write. The existing Issue26 tests are the check: the button must end with switchOn true, the basket must have itemPlanted set and the planted item gone from inventory, TakeFrom must see the expected chest slot on screen, and PickUp must leave the item in inventory. If all of them still pass using the shared helper, the consolidation kept the behaviour intact.